The status line's count of bad tracks after reading a disk is wrong. Track states are being consolidated so that a track that can't be read is marked simply as an error. The count should include exactly those error tracks, and should stay consistent with the colours on the track map.

Today the status line counts a track as bad when its state is TrackState.ErrorInData or TrackState.CantFind. It only looks at tracks up to the smaller of the disk's cylinder count and 83, and at both heads. The track state set is being reworked. In the track panel, sector states other than Unstable that are neither Good nor Unchecked now map to a single TrackState.Error. Infected becomes Virus, and FileSystem becomes BlockChecksum. The two old error states no longer mean what this count assumes, so it has to test for TrackState.Error instead.

I am keeping the check narrow. Tracks that are Unstable, Virus or BlockChecksum are not counted here, because they are reported differently. Other files that still match on ErrorInData or CantFind probably need a look too. A test should read an image with a few unreadable tracks and check the count. It should also confirm that unstable or infected tracks are not counted.